The live monitor flag enum for local-party filter sources and the call direction enum on `CallOrigination` now use new member names elsewhere in the project. The group settings form still refers to the old names, so it no longer builds. The form needs to use the current names. Loading a group's settings must still tick the right checkboxes and select the right call-direction entry, and saving must write back the same flags and direction as before. Settings that already exist must show up and round-trip exactly as they did before the rename.

The form has two places that touch these enums. In the method that fills the controls from the model, each of the five checkboxes (party number, first/current extension, first/current line) is ticked by AND-ing `LocalPartyFilterSource` with one member of `LiveMonitorPermissions.LocalPartyFilterSourceEnum` and testing for non-zero. A switch on `CallDirectionFilter` then sets `comboBoxCallDirection.SelectedIndex` to 0, 1 or 2. `ReadGroupSettingsModelFromControls` does the reverse. It ORs together one member per ticked checkbox, using 0 for unticked ones. It also maps the combo index back to a direction with a nested conditional.

The break has a simple cause. The members these lines use (`PhoneNumber`, `ExtensionFirst`, `ExtensionCurrent`, `LineFirst`, `LineCurrent`, and `Any`, `OnlyInbound`, `OnlyOutbound`) no longer exist under those names. The new pairings are `CallingCalledParty`, `FirstExtension`, `CurrentExtension`, `FirstLine`, `CurrentLine`, and `All`, `In`, `Out`. I mean to keep every checkbox and combo index tied to the same meaning it had, and change only the spelling.

I could add aliases that keep the old names on the enums, which would leave this form untouched. I prefer to move the form to the new names. Aliases would leave two names for every flag and direction, and the point of the rename is to have one set of terms. The other option is to cast raw integers here, but that would drop the link between the UI and the enum entirely. A plain rename in both the load path and the save path keeps the code symmetric and makes each pairing easy to check.

The real risk is the numeric values, not the names. Group settings are probably stored as the flag integer and the direction value. If the rename also changed any member's value or bit, existing groups would load with the wrong boxes ticked or the wrong direction. Before relying on this, I need to confirm in the enum definitions that each new member carries the old member's value. The same goes for the fallback behaviour. The switch still has no default, so a direction outside the three cases leaves the previous combo selection as it was. The save path still turns any index other than 0 or 1, including -1, into the third direction. I'm keeping both behaviours as they are, so the mapping now ends on `Out`.

Other code probably still uses the old names too. That likely includes wherever live-monitor filtering applies `LocalPartyFilterSource` and `CallDirectionFilter`, and any serialization that stores these enums by name rather than by number. A project-wide search for the old identifiers will find them. Any storage keyed by name strings would need a migration, not just a rename, and that still needs a look.

A test should round-trip a model through the load and save methods. It should cover each single flag bit, all flags set, and no flags, and assert that the result equals the input. It should do the same for each of the three directions, checking both the combo index after load and the value after save. A separate check should pin each renamed enum member to its expected numeric value, so a later reorder can't silently corrupt stored settings.